When a line element is shown in a view whose mapping is not uniform, its design-time arrows point the wrong way. Each arrow starts at the correct view endpoint but takes its direction from element coordinates. The arrows should follow the line as the user sees it on screen.

The design-time drawing code converts LineElement.StartPoint and EndPoint into view coordinates through view.ToView, and it places the arrow ends from those converted points. The direction vector distanse, however, is still computed as EndPoint minus StartPoint in element coordinates. Its Length is then set to arrowSize and it is used to build the arrow heads. This mixes two coordinate spaces. Whenever the view scales the axes differently, flips them or rotates, the arrowheads come out skewed relative to the drawn line. The existing comment even records that the two come from different spaces.

The fix I'm making is to take the direction from endPointNorm minus startPointNorm, so everything uses view coordinates, and to update the comment to match. Converting the element vector separately would be the other option, but subtracting the points that are already converted is simpler and consistent with how the arrow ends are placed. One edge case is a zero-length line: setting Length on a zero vector probably behaves the same as it does now, but I should check it. A test should pin down that with a non-uniform view the arrowheads line up with the on-screen line direction.